When the enabled IDS rules exceed the stateful rule group's capacity, we cut the list down before export and log a warning with how many rules were dropped. That number is sometimes wrong: it can say 0 rules were removed even though more rules were requested than the group can hold. The warning should report the requested rule count minus the capacity, matching what we actually decided to cut, so operators can trust it.

Today, once maximumNumRulesToExport is below countRulesRequestedToBeExported, the code counts the rules a second time. It counts newlines in the trimmed idsRulesString with a regex and adds one. It only cuts the text if that line count is larger than the capacity, and it sets removedRulesCount from that count. The outer check and the inner count can disagree. When they do, the inner check decides the text already fits, nothing is cut, and the warning reports 0 removed. That goes against the reason we entered the branch. The regex pass and the first TrimEnd are extra work that feed only that second count.

I'll treat countRulesRequestedToBeExported as the single source of truth. Inside the branch I split idsRulesString on "\n", keep the first rulesListCount entries and join them back. Take simply returns every entry when there are fewer lines, so no inner guard is needed. removedRulesCount then becomes countRulesRequestedToBeExported minus rulesListCount. The text is no longer trimmed before splitting, so trailing newlines or blank lines now count as entries. That deserves a look at how idsRulesString is built. The comment example also needs to speak in rules rather than trimmed lines. A test should cover a capacity of 100 with 150 rules: the exported text keeps the first 100 lines and the warning reports 50. It should also check that the reported count follows the requested count even when the text has fewer lines than that.